The hero test checks only that each hero's short, long and special attacks land at some point while a target walks in from 9 units away. That can pass even when a hero's short attack never connects at its own short range. The decide logic picks the short attack once the target is inside rangerAttackShort, but the hitbox or projectile may not reach that far, so the strike whiffs. I want the test to fail for any hero that is expected to have a short attack but cannot hit a target standing just beyond its short range. Without that check, these misses go unnoticed.

Today Fight summons or waves in the hero and places a slow, harmless, unkillable target 9 units away. The target walks in at speed 0.35. Each band of damage (1 short, 100 long, 10000 special) shows which attack landed. Because the target keeps closing, it eventually walks into whatever box the short attack really covers. So the test says "S landed" even if the hero swung at the edge of its short range and missed. The gap lies between rangerAttackShort, which the decide step uses, and the real reach of the short hit. For some heroes, such as Dwarf Hunter, Spider, Mini Thor and Iron Man, that reach is probably too short, and the shortReach values in HeroParts are the fix for those.

I want a second scenario inside the same Fight helper, switched on by a `stand` flag that defaults to false so existing callers keep their behaviour. With stand on, the target is placed at rangerAttackShort plus 1.5 and never moves. Its speed is zeroed and stateParameter.isMove is cleared every frame, so nothing nudges it closer. The hero has to walk up and strike from where its decide first chooses the short attack, which is exactly the case that was going untested. I also set rangerAttackLong equal to rangerAttackShort, because otherwise the hero would stop far out and use its long attack, and the short attack would never be tried. Writing a separate helper would duplicate the whole battle and bookkeeping loop, so a flag is cheaper.

In the per-hero loop, I run this standing fight for 10 seconds against a Warrior and again against a Bat, summing the short-band damage. The Bat is included because some attacks only aim at flyers. If the sum is zero and the expected letters contain 'S', I record the failure "short attack misses a target standing at its short range". Heroes not expected to have a short attack are skipped.

There is one exception: the Baby Dragon, id 51. Its breath fans out from 0 to 25 degrees off straight down, so it lands only about a unit ahead. It cannot reach a standing target at its short range, and that is how it is meant to work, not a bug here. I leave a comment explaining the exclusion.

Other files change with this. The shortReach table gets new values for the heroes whose melee box was too short. The Spider's green bullet also needs gravityScale set to zero like the other straight-flying projectiles, or it will drop before reaching the target. The test should pin down that every short-attack hero except 51 deals short damage to a standing Warrior or Bat within 10 seconds.